The code that looks up wizard and menu pages passes bare integers to the page lookup methods, such as page 3 for the schedule wizard page. A reader cannot tell which page is meant, and if the page order ever changes these calls quietly return the wrong page or break a cast. Each lookup should name the page it wants, so the intent is clear and the calls stay correct if the ordering changes.

In this recorder list control, two places fetch the schedule wizard page with GetWizardPage(3) and cast the result to WizardScheduleUserCtrl. One is the selection handler, which passes the selected PropRecorder to ChangedSelectRecorder. The other is the shown path, which refreshes icons and then calls BeginInvoke with UpdateWizardPage. The number 3 only works because the page order happens to put the schedule page there. WizardPageInfomation already has an eWizardPageNo enum that includes WIZARD_SCHEDULE, so I will pass that value, cast to int, in place of the literal. I am not adding a new overload that takes the enum, because that would spread into every caller. The cast keeps the existing int signature.

The same cleanup applies in the other files: GetMenuPage(2) becomes WIZARD_REGIST_CAMERA, and GetMenuPage(4) becomes WIZARD_URGENCY_REC, with the comment reworded. The replacement is correct only if each enum member's value equals the number it replaces, so I need to check the eWizardPageNo definition: WIZARD_SCHEDULE must be 3, WIZARD_REGIST_CAMERA 2 and WIZARD_URGENCY_REC 4. A test should confirm that each lookup still returns an instance of the expected page type, which pins down that the behaviour has not changed.